The plugin-manager tests wait for asynchronous results by spinning frames against a real-time limit of 10 seconds. That wait depends on machine speed: a slow run can fail, and a broken condition takes the full 10 seconds to fail. The waits should be bounded in a way that does not depend on wall-clock time and that is shared with the other test classes.

Today StartPluginManager and the config-refresh test both call SpinWait.SpinUntil with a lambda that runs Host.Frame() and then checks a condition, with a 10000 ms timeout. So the limit is elapsed real time, not how much the engine has done. On a loaded machine the plugin manager may not become ready in time even though nothing is wrong. When something really is wrong, each failure costs the full timeout. SceneTest and PluginManagerTests copy the same pattern, so fixing one file alone would leave the tests inconsistent.

I'll route all of these waits through Host.RunUntil(condition, 600). The bound is meant as a frame budget, so the outcome depends on engine progress rather than the clock. The conditions stay as they are: IsPluginManagerReady, and changed == 1 after RefreshConfig. I still need to check that 600 frames is enough for the remote config read, which takes real time and not only frames. The tests should still assert true on the result, so a timeout shows up as a clear failure.